The startup registration under the machine-wide Run key builds its command with a conditional that always yields " /tray", plus a comment admitting it. The result is correct, but the code is confusing to read. It should plainly state that the registered command always ends with /tray.

When LaunchOnStartup is enabled, the code opens Software\Microsoft\Windows\CurrentVersion\Run under LocalMachine and writes a value named after Application.ProductName. The value is the quoted executable path plus a ternary on bool.TrueString == "True". That comparison is always true, so the suffix is always " /tray". The comment above it says the same. It is dead branching that reads as if something could switch tray mode off.

I'll fold this into one literal: the quoted path followed by " /tray". I'll drop the comment, since nothing is left to explain. The registry value stays byte-for-byte the same, quoting and single space included, and the value kind stays String. Nothing else changes. A test should confirm that the written value is still exactly the quoted executable path followed by " /tray".